Several command handlers in the Instruction class use placeholder local names such as str, str2, empty, empty2, player2, box2 and sceneObj2. In CmdIsVisible, CmdTake, CmdTransfer, CmdSetDefaultAnims, CmdReadGameValue, the destiny handler and several scene-object commands, readers cannot tell a source player from a target, or a scene name from an object name, without tracing each call. One comment still speaks of "num" when the variable is maxCellDistance. I want these locals renamed after their roles and that comment corrected, with no change in behaviour, so the handlers are easier to review and maintain.

The handlers work, but their locals say nothing about their roles. In CmdIsVisible and CmdTake, two strings called empty/empty2 or str/str2 are passed by ref into G.SplitSceneAndObj. They come back holding a scene name and an object name, and the order only becomes clear from how they are used afterwards: FindObj(scene, obj), SetObjVisible(scene, obj, ...), GetObj(obj). CmdTransfer has player and player2, where the first is the player that gives the items and the second the one that gets them. In CmdTake, player2 is the object's current owner, found through obj.GetPlayer(), which is easy to mix up with the receiving player. The destiny handler calls its result box2, though it is the chosen outcome that ends up as the only child. The scene-object commands use sceneObj2 for a face target, a second object for the distance check, and the object to turn towards.

I am going to rename these by role. SplitSceneAndObj results become sceneName and objName. The CmdTransfer pair becomes source and target, and the previous holder in CmdTake becomes owner. CmdSetDefaultAnims takes stopParam, talkParam and walkParam, which keeps them apart from the stopAnim/talkAnim/walkAnim locals that already hold the values after the defaults are applied. The new Variable in CmdReadGameValue becomes newVariable. box2 becomes outcome. The three sceneObj2 locals become faceObj, otherObj and targetObj to match each command, and the direction string in the animation command becomes dirParam. The distance comment still says "num" while the code compares against maxCellDistance, so I am updating both sentences of that comment to use the real name.

I considered going further and pulling the repeated split-then-find pattern into a helper, or expanding the one-line method bodies into multi-line blocks. I am not doing either. The aim is a change that can be checked just by reading the names, and a change in structure would make that much harder. Each method keeps its statements and control flow exactly as they are, and only the identifiers and that one comment change.

The main risk is mixing up the order when renaming. The ref arguments to SplitSceneAndObj have to stay in the same positions, so sceneName goes in the first slot and objName in the second, and every later use has to match. In CmdTransfer, RemoveItem must still be called on source and AddItem on target, with the -1 index unchanged. In the walk command, faceObj is used in three places: the null check that picks whether to call G.ToDir, the condition that decides whether a Message is built, and the assignment to message.m_sceneObj. Missing any of these would change behaviour. I also need to check that no new name collides with an existing local in the same method. For example, sceneObj is still the first object next to otherObj and targetObj, and player stays the receiver in CmdTake.

Nothing outside these methods needs to change. All the renamed items are locals, and the public signatures and fields such as m_animStop and m_children stay the same, so callers and saved data are not affected.

A test should pin down that behaviour is identical. Transfer should move every item from the first named player to the second, and return false when either player is missing. Take should hide the named object, remove it from its previous owner and add it to the player. The is-visible check should return true only for an object whose m_visible is 1. The cell-distance check should still accept cells (2,2) and (3,3) when maxCellDistance is 1. The destiny handler should leave exactly one child, either the requested box or a random one.